The FIX message wrapper classes carry far more typed property accessors than the application uses. Two order classes re-expose PositionEffect as an enum over the base field, and OrderStatusRequest wraps OrderID, ClOrdID, Account, Symbol and Side. The same bloat exists across the related market data, news, security and order message classes. Each extra accessor is code that must stay consistent with the field constants and conversion helpers. The goal is to cut these classes down to the accessors actually needed, with no change to how messages store or carry fields.

Each of the two order classes shadows the base PositionEffect with a `new` property that converts through FIXPositionEffect.FromFIX and ToFIX. Unlike the neighbouring TimeInForce wrapper, its getter has no ContainsField guard. OrderStatusRequest is a thin FIXMessage subclass whose five properties only forward to GetStringValue, SetStringValue, GetCharValue and SetCharValue with FIXFields keys. Side is the one that also converts through FIXSide. None of these accessors hold state. The values live in the message's field storage, so the data itself stays reachable through the base get/set methods.

I am deleting the accessors rather than marking them obsolete, because the goal is a smaller surface, not a migration period. The TimeInForce wrapper stays. Once the shadowing property is gone, code that reads PositionEffect on these classes binds to the base member. That member probably has the raw FIX representation rather than the enum type, so any caller that relied on the enum will stop compiling or must convert explicitly. I need to search for uses of PositionEffect, and of OrderStatusRequest's OrderID, ClOrdID, Account, Symbol and Side, across the project. I also need to check the sibling message files being trimmed the same way, so nothing still depends on a removed property. OrderStatusRequest ends up as an empty class, which is fine because its identity as a message type still matters.

A test should confirm that fields set through the generic FIXFields accessors on these classes round-trip unchanged, and that serialization still works. It should also confirm that the retained TimeInForce wrapper still returns the default when the field is absent.